In the scalar overload of Matrix.Sparse, the local that holds the number of nonzeros is called maxInd. That reads like a maximum index, which it is not, and it is easy to confuse with the dimension-inference logic nearby. Renaming it to match what it holds makes the method honest to read. Behaviour stays the same.

The overload Sparse(int nrow, int ncol, int[] subi, int[] subj, double val) sets a counter to 0. It then takes subi.Length if subi is non-null, otherwise subj.Length if subj is non-null. It passes that count to Tools.Makevector(val, ...) to build the value array, and forwards to the array-valued Sparse. The variable is named maxInd, but it holds an entry count, not the largest index. The next overload's doc comment talks about inferring dimensions from the largest index, so the name invites exactly the wrong reading.

I'm renaming it to num, which matches the doc comment's wording about repeating the scalar once per index, and touching nothing else. The null-handling order stays as it is: subi wins, and both being null gives zero entries. This is a pure rename inside one method, so no callers change. Existing tests of Sparse with a scalar value should still pass unchanged. It could still help to pin down that a null subi makes the count follow subj's length.